Three test classes each carry their own private copy of a helper that adds a row to a data table from column/value pairs. The copies have drifted apart: one saves the row, one returns it unsaved, one neither saves nor returns it. We want one shared helper that every test class uses, with a single behaviour, so test setup reads the same everywhere and stays easy to maintain.

In this navigation test class, the private AddRow is a Sub. It calls AddNew on DataTables(table), assigns each pair's value using the pair's key object as the column, and then calls row.Save(). The report tests have a private Add that fills the row but neither saves nor returns it. The function tests have an AddRow Function that returns the row without saving. None of these differences looks deliberate; the copies have simply drifted. I plan one public AddRow in the TestProject module. It returns the Foxtable.DataRow unsaved and converts each column key with CStr, so a non-string key no longer relies on a loose conversion.

Returning the row and leaving saving to the caller fits the function tests, which get the row back, and the report tests, which never saved. It also lets this class save explicitly. The other option, saving inside the helper, would change what the report and function tests do. So each call in FunctionsThatNoPartCallsDoTheirWork needs a .Save() appended to keep the current behaviour, because the tb_HousGroup chain q→b→f and the tb_RoomInfo row r probably have to be saved before the "AiPLTFGslLXyYO8V9" function reads them. The existing assertions on "A栋 3层-301" and, with partition mode on, "东区-A栋 3层-301" should still pass as they are. The three private copies come out so that the class-level helpers do not hide the module one.